The first time the "Processing..." loading dialog is needed, it is set up but never appears; only later requests show it. Also, notifications posted within the same second replace each other instead of stacking. Both should behave: the dialog shows every time, and each notification stays visible.

In the branch that probably creates the overlay, `loadingOverlay` gets its title, message and non-cancelable flag but no `Show()` call. The `else if (!loadingOverlay.IsShowing)` branch covers later calls, so only the first request shows nothing. I'll call `Show()` right after configuring it, matching the other branch, and leave the structure as it is. A test should check that the overlay is visible after the very first call.

In `GenerateNotification`, the notification id comes from `DateTime.Now.ToString("HHmmssms")`. In that format `m` and `s` mean minute and second again, not milliseconds. So every call within the same second gets the same id and replaces the previous notification. I'll use `HHmmssfff`, which adds real milliseconds. Its largest value, 235959999, still fits in an int, and leading zeros parse fine. Ids can still collide within one millisecond or repeat after a day, which I accept here. A test should post two notifications close together and check they get different ids.